The console player can print the screen, tap objects, type into inputs and push server messages, but it cannot press the device's back key. That leaves back-key behaviour impossible to try by hand: closing the topmost view, and the exit prompt when no view is left. Add a "back" command.

Player.Execute splits the typed command and switches on the first word. It handles "screen", "tap", "type", "push" and the empty string. Anything else prints a usage line that lists only those commands. A person driving the game from the console therefore has no way to send the back key, even though the game reacts to Escape. The new test drives the same key with Input.Press and Input.Release on KeyCode.Escape, which hides the modal dialog first and then asks to exit. So I give the player that same pair of calls. A press without a release would probably leave the key held and keep firing on later frames.

The command takes no arguments, so the other words can be ignored. The header comment and the usage text both need to mention "back" so the help stays accurate. A test could run Execute("back") with a modal open and check that the modal is gone.